When an IODD is written out, the display format on ProcessDataRef and ProcessDataRecordItemInfo elements in the user interface section is serialized without regard to the target IODD version. Other ref elements already write a version-aware display format. The ProcessDataRef path should match them, so that a document written for a given IODD version uses that version's display format representation. Without this, a written file can carry a display format attribute that is inconsistent with the rest of the document or invalid for the version being targeted.

Right now ProcessDataInfo_t.AppendDisplayAttributes calls displayFormat.ToXmlAttribute(xDoc) with no version. Every caller reaches it with no version. That covers AppendToXmlNode, ProcessDataRecordItemInfo_t.ToXmlNode, ProcessDataRef_t and ProcessDataRefCollection_t. Meanwhile AppendRefAttributes already has an IODDVersion in hand. To get version-aware output, it works around the helper: it builds the format attribute itself, calls AppendDisplayAttributes with a null display format, then appends its own attribute afterwards. That is a sign the helper is missing a parameter. It also means attribute order differs between the two paths, because the format lands after gradient, offset and unit.

I thread IODDVersion through the whole chain. AppendDisplayAttributes and AppendToXmlNode gain a version parameter, and so do the ToXmlNode methods on ProcessDataRecordItemInfo_t, ProcessDataRef_t and ProcessDataRefCollection_t. In ToXmlNode I put it before namespaceUri, so the optional namespace argument stays last. Callers that pass the namespace positionally must be updated. These are the UserInterface_t serializer and the editor's user interface class, which already hold a version for MenuCollection. With the helper version-aware, AppendRefAttributes can drop its workaround and pass displayFormat and version straight in. It then emits the format in the same position as the process data path.

A null displayFormat still yields no format attribute. A test should serialize a ProcessDataRef with ProcessDataInfo and record item infos for each supported version. It should check that the display format attribute matches what DisplayFormat_t.ToXmlAttribute produces for that version. It should also check that variable and record item refs still emit the same attribute set as before.